The main menu has a few robustness problems. It can throw a null reference when the levels UI is missing while it works out the "next level" entry. It creates a second debug menu instance even though one already exists. It also leaks a texture every time the team colour is picked from an image. The menu should stay safe without these references and should not waste memory.

When the next level is chosen, Setup on `_levelsUI` is guarded, but the next line reads `_levelsUI.Levels.Count` with no check. A scene without a levels UI therefore throws. I am folding the Unity truthiness check into the same condition, so `next` simply stays unset in that case. Further down, the menu instantiates `_debugMenu` again even though Awake already made one. I am keeping the call but also requiring a non-null `_debugMenu`. I am rewriting the comment to say the duplicate destroys itself in DebugMenu.Awake. I still need to check that DebugMenu.Awake actually does that. Removing the call outright would be cleaner, and I should check whether anything depends on it.

In the colour-picking path, the temporary Texture2D is only used by AverageColorFromTexture. So I destroy it right after that call, since textures are not garbage collected. LevelsUI also has to re-measure its page spacing in Start, because OnEnable may run before Setup. A test should cover three things: a menu with no levels UI must not throw, only one debug menu must be active, and repeated colour picks must not grow the texture count.